Kicking and jumping do not reliably use up the charge of the car that acts. A kick should leave that car's shoot charge at zero. A jump by player one should empty only that car's jump charge, and other cars should keep theirs. Otherwise a car can reuse power it has already spent, or drain another car's power.

A car's shoot charge builds up over time while the game runs. After one second of play it should read 0.25. The kick and the jump input should each spend a charge. I have to check where each one is reset. If the charge sits somewhere shared, or the reset is not tied to the car that acted, one car's action can leave its own charge in place or reach another car. My fix keeps each charge on its own car. The kick clears the kicker's ShootCharge. The player-one jump, pressed and then released, clears that car's _jumpCharge. It must not touch a separate car.

The test needs two cars so it can catch a charge that is shared between them. The first car gets a Car component with SuperSoccerCarData, and a SportsInputManager is present so the P1JumpButton press reaches it. The test should check four things: a shoot charge of 0.25 after one second, zero after the kick, zero jump charge for the car that jumped, and the other car's jump charge still above 20. That last check shows the other car still has its own charge.